The code still uses the old ValdaVex namespaces and the ValdaVex_Properties namespace, while the rest of the application is moving to TickerChartLive. The instant liquidity properties dialog should declare and import the TickerChartLive names, so that it keeps compiling alongside the renamed services, controls and properties types.

InstantLiquidityPropertiesDialog sits in ValdaVex.Views.Dailogs.InstantLiquidity. It imports ValdaVex services for available columns, instant liquidity and text translation. It also imports the ColumnsSummary and InstantLiquidity controls, the RestoreScreenPropertiesToDefault dialog and ValdaVex_Properties. The other files in this rename move from the same ValdaVex roots to TickerChartLive, for example the ColumnsSummary control, the InstantLiquidityScreen and the paper-trading properties dialog. So once those namespaces change, this file's usings no longer resolve. I swap each ValdaVex prefix for TickerChartLive and ValdaVex_Properties for TickerChartLive_Properties. I keep the FenvoVo and ObtaRia imports and the class declaration as they are.

The segment "Dailogs" is odd next to "Dialogs" elsewhere. Fixing it would change a namespace that other code may reference, so I leave it unchanged. I still need to check that anything else naming ValdaVex.Views.Dailogs.InstantLiquidity, probably the screen that opens this dialog, is updated too. The main check is that the solution builds with no leftover ValdaVex references. Any serialized type names or resource paths probably need a look as well.